When an order or invoice is made from an AR transaction template, a line whose cost was set by hand loses that cost to the product's list price. For example, 2 lamps priced at 12.00 and listed at 12.50 come through at the list price. The hand-set price should carry through to the order and invoice, including when the template is reloaded in a new context.

Today the template detail's PriceModified always reads false and ignores writes. ARTools.UpdateCosts probably checks that flag and reprices any line it thinks is unmodified, so every template line is overwritten with the list price, even the ones the user priced by hand. The table has no column for the flag, so I keep it in memory. The Cost setter raises it unless _Updating is set, because UpdateCosts itself writes cost under _Updating and must not mark its own pricing as manual. Choosing a new product should clear it. A line loaded from the database starts with the flag raised, so its stored cost stands. The Create factories need to start a new line with the flag cleared, and that still needs a look.

The tricky case is a template reloaded in a fresh context. I need the load not to reprice. I also need to check that a setter firing during materialization sets nothing wrong, since the default is already true. The test should save a hand-priced line next to a list-priced one. It should then build both an order and an invoice in a new context and confirm 12.00 reaches both.